Users who log in with a Vendor role get the wrong rows from two bid-related list queries. Today those lists decide visibility by matching the record's account against the vendor's code, so a supplier may miss bids that were actually issued to them. Each vendor should see exactly the bids assigned to their supplier code at their own work point.

In both list queries, when the current user's RoleEnCode contains "Vendor", the query appends a condition that b.F_Account must be in the cVenCode values from LANTAVIAVendor whose cVenName equals @UserName and whose WorkPoint matches a.WorkPoint. That ties visibility to the account on the joined record. It does not tie it to which supplier the bid belongs to. So whoever created or owns the row decides what a vendor sees, not the bid assignment. The vendor table also seems to be addressed through cVenCode and cVenName, while the lookup I want uses VenCode and VenName. I should confirm those column names against the real table before relying on them.

I'll filter on a.BidCode instead. A bid is visible if it appears in LANTAVIABidInfo with a SupplierCode that joins to the vendor's VenCode at the same WorkPoint, where v.VenName = @UserName and i.WorkPoint = a.WorkPoint. I'm not simply swapping the column compared against b.F_Account, because the assignment lives in the bid info table. Both copies of the clause change the same way, and the @UserName parameter stays as it is. A bid with several suppliers should still show up for each assigned vendor, and a vendor name that exists at two work points must not leak rows across them. Tests should pin that down, along with confirming that non-vendor roles are unaffected.